Turning vibration on or off doesn't stick across sessions. The setting is never written to the save when the player toggles it. At startup the choice between restoring the saved value and applying device defaults doesn't follow whether a save actually exists. Listeners are also notified through the old event helper instead of the project's event manager. The player's haptics choice should persist and be announced the same way the music and sound settings are.

Right now `Initialize` picks between the restored `isVibrationEnabled` and `SetDefaults()` based on `HasItData`. The toggle flips `IsVibrationEnabled` and fires `UnityEventHandler.Trigger<VibrationChangeEvent>`, but it never saves anything. So a player's choice probably survives only by accident, if it survives at all. The music and sound systems are moving to `SaveSystem.Instance.Save(this)` and `EventManager.Send(...Create(...))`, and vibration should match them. I'll gate initialization on `SaveSystem.HasSave()`, since saved values are loaded over the system as it registers. After flipping the flag I'll save, then send `VibrationChangeEvent.Create(IsVibrationEnabled)` through `EventManager`. Saving before notifying means listeners that react also see a persisted state.

One edge case: with no save at all, device haptic support should still decide the default. Something should pin this down. After a toggle and a reboot on the same data directory, vibration should stay in the toggled state, and listeners should get the post-toggle value. Whether the old `UnityEventHandler` users still need migrating needs a look.